Only `getsign` has a test among the global functions. The other global functions that the print templates and windows call have no coverage. These include the money-in-words conversions, the boxed capital digits, the small string and tag helpers, month stepping, barcode and postcode formatting, and the daily log. Running them probably shows slips. For example, amounts with an empty thousands or hundreds group may not read correctly in English. I want each of these functions checked against the output the printed slips and labels expect, and any wrong output fixed, because those results go straight onto documents customers see.

Today the global-function tests call `c__getsign.getsign` directly with a `PBString` and compare the result as a plain string. I will follow that pattern for the other functions: call the static method on each function's class with the engine's value types (`PBDecimal`, `PBString`, `PBLong`, `PBInt`, `PBBoolean`) and cast the result back. Each test also touches `ProgramSession.App` first. I do this because several functions, and certainly the `c__u_ncs_conv` object created through `app.CreateInstance`, probably need the application to be running. A separate class, `GlobalFunctionMoreTests`, keeps these apart from the signing check.

The English amount conversion, `gf_conv_ebigwrite`, is where I most expect trouble. 1050 should read "ONE THOUSAND AND FIFTY" and 1000000 should read "ONE MILLION", with nothing spoken for the zero groups. A cents-only amount such as 0.45 should give "FORTY-FIVE CENTS", and 1234567890 should return the over-limit message 数值超限!. The function pads words with runs of spaces, so I collapse runs of spaces with a regex before comparing. That way I test the wording and not the layout. If these cases fail, the fix belongs in the function itself, probably in how it handles empty groups, and that still needs a look. I would rather not loosen the expectations.

For the Chinese conversion object, `uf_conversion` should give an empty string for zero and start with 负 for a negative amount. I only pin the prefix for negatives, because the full wording is not what I am checking here. `gf_conv_fpbig` should spread 12.34 over eight boxes as 零零零零壹贰叁肆. The cents become the last digits, and leading boxes fill with 零. I strip spaces so separators do not matter. `gf_convnum` maps a single digit to its capital.

The string helpers have quirks I want fixed in place. `gf_del_str` returns its result in upper case, as "ABE". `gf_replace_str` replaces "a" with "aa" without rescanning, giving "aab" and not looping. `gf_find_str` matches case-insensitively against the semicolon list, so "num_chg" matches "NUM_CHG". `gf_add_zero(42, 5)` gives "000042", six characters, so the second argument is evidently not the total width; I pin the current output. `gf_addmonth` has to cross year boundaries both ways, from 202412 to 202501 and back. `gf_generatebarcode` has to append the EAN-13 check digit, and `gf_conv_postid` has to space each postcode digit out with six spaces.

Last, `gf_write_log` should append to Log plus today's MMdd plus .txt in the `log` folder under `ProgramSession.Folder`. I read the file back and look for a distinctive marker line rather than comparing the whole file. Other tests or earlier runs may already have written to that day's log.